The EnemySpawner class uses vague local names like `num` and `enemies2`. Someone reading the spawn and despawn paths has to work out what each one holds. I want those locals renamed so each name says what the value is: how many enemies are missing, and a copy of the enemy list taken before iterating. Behaviour must not change. This is a readability cleanup only.

In `SpawnAll`, in the branch that sets `spawnCount = maxEnemies` and spawns when `isCellActive`, and in the activation path that calls `gameObject.SetActive(true)`, the code computes `spawnCount - enemies.Count` into a local called `num`. It then calls `SpawnEnemy()` that many times. The name hides the meaning, which is the number of enemies still needed to reach the target. I'm renaming it to `missingCount` in all three places so the loops read as filling the gap. If `enemies.Count` already meets or exceeds `spawnCount`, the value is zero or negative and the loop does nothing. Renaming keeps that as it is.

In the deactivation path, the code copies `enemies` with `ToArray()` into `enemies2`, then walks it and calls `Despawn()` on enemies whose `isCellActive` is false. The copy probably exists because `Despawn` removes the enemy from `enemies` during the loop. `enemies2` doesn't say that, so I'm calling it `enemiesSnapshot` to make the reason clear. Pulling the repeated spawn loop into a helper is tempting, but I'm keeping this purely to renames. Only locals change, so no other code needs to change. There's no new behaviour for a test to pin down. Existing spawn and despawn behaviour should simply still pass.